Across the office scripts, calls to GameObject.SetActive pass their boolean with a redundant named argument ("value: true"/"value: false"). This is noise and inconsistent with the style elsewhere. It should be cleaned up to plain positional arguments, with no change in behaviour.

In OfficeDoor, the start-up check that swaps door for brokenDoor when the DoorOpened save flag is set, plus SetupCutscene and the coroutine that shows idleJoanne and hides toyBin after the cutscene, all call SetActive with the argument named "value:". SetActive takes a single bool, so the label adds nothing and only clutters these lines. I am dropping the label and keeping the literal true/false. Which objects are toggled, the order of the toggles and the conditions around them all stay exactly as they are. OfficeDesk and FurnitureManager get the same treatment for their SetActive calls, and OfficeDesk also for its SetClickable calls.

I am deliberately leaving FurnitureManager's own SetRightTableVisible(state: ...) calls alone. Those are project methods, so a name there may still help a reader, and that is not the SetActive pattern I am targeting. Because this is purely a syntax cleanup, the real check is that the project compiles and the door and cutscene states behave as before. No new test is needed.